Two spots in the package selector view model are harder to read than they should be. StatusOption's OnPropertyChanged copies `this` into throwaway locals just to check and raise PropertyChanged. The getter that builds a PririLorFile juggles two variables with the same name and a numeric suffix for one object. Please tidy both so they read plainly. Keep the behaviour exactly the same: the same event is raised with the same sender and arguments, and every property of the built file is set from the same source values.

StatusOption.OnPropertyChanged copies `this` into statusOption, null-checks PropertyChanged through it, then copies `this` again into statusOption2 to call Invoke, passing the first copy as sender. All three are the same reference, so the copies add nothing. Referring to `this` directly for the check, the invoke and the sender gives the same result. I am keeping the explicit null check and Invoke rather than switching to a null-conditional call, because the goal is readability with no change in behaviour. As before, the handler is read once for the check and again for the call. A handler removed in between on another thread would still be an exposure, and this tidy-up leaves that as it is.

The getter creates pririLorFile, sets ExternalID, Name, MasterID, AreaFileID, FolderID and ModelFile on it, and then aliases it as pririLorFile2 to set Properties, SelectedStatusID, StatusCodeRequired and Path before returning it. That is one object under two names. A single local named `file` for the whole body makes this clear. The assignments stay in the same order, and the comment about ToBoxProperty keeping column order stays where it is. I am not converting to an object initializer. The Properties projection calls ToBoxProperty on each column, and keeping plain statements leaves that call easy to read.

Nothing outside these two members needs to change. A test should check that setting a property raises PropertyChanged with the StatusOption as sender and the right property name. A second check should confirm that the built PririLorFile carries each source value, with Properties in the same count and order as the view model's Properties.